Calling `Sort` on `SortableBindingList` with a column and a direction does not reliably give that direction. Asking for descending on a column not yet sorted gives ascending order, and repeating the same call may flip it. Code that sorts programmatically needs the order it asks for.

`Sort(property, direction)` just forwards to `ApplySortCore`. When items exist, that method picks the direction from history, not from the argument. If `_lastProperty` differs from the property, it forces `ds` to Ascending and `searchOrder` to "ASC". Otherwise it toggles. So a descending request on a fresh column comes out ascending. The existing comment already says the toggle should not apply for calls from `Sort()`. The rest of that branch probably checks `_sortRefresh` already, and I need to confirm it then sorts in `ds`.

I keep the click-to-toggle behaviour for other callers of `ApplySortCore`. Rewriting it to honour `direction` everywhere would break that. Instead, `Sort` stores the requested direction in `ds` and sets `_sortRefresh` around the call, then clears it. The new-property branch must also skip its reset to Ascending while the flag is set. A test should sort two people by Nome descending twice and expect Rui, Ana both times. That covers the first call and the repeat.